The "other documents required" radio button group in the request attestation documents view takes its enabled state from the other-documents list, not from its own field. Its editability should follow the OtherDocumentsRequired field's own enabled flag, still staying read-only in the ViewProcedure perspective.

The radio button group rdbgOtherDocumentsRequiredP2Gen is bound to Model.OtherDocumentsRequired for its value and its visibility. Its IsEnabled expression reads Model.OtherDocumentsList.IsEnabled instead, combined with the check that CurrentPerspective is not ViewProcedure. So whenever the list's enabled state differs from the required flag's outside ViewProcedure, the radio group is locked or unlocked wrongly. That looks like a copy slip from the neighbouring list control.

The fix is to read OtherDocumentsRequired.IsEnabled in that expression and leave the perspective check and the other properties alone. This matches how ValueNode and IsVisible already point at the same field. I am not adding a wrapper around both flags, because this control only needs its own flag. A test should set OtherDocumentsRequired enabled with OtherDocumentsList disabled, and the reverse. In both cases the control should follow OtherDocumentsRequired, and it should always be disabled in ViewProcedure. Other generated controls may probably have the same kind of slip and are worth a look.